The screen wake lock service releases its lock in three places: the acquire path, the disable path and disposal. Each copy could drift and risk Android's release-count error. I want one release path with one explanation, without changing behaviour.

The toggle method has two branches. When it acquires, it calls wakeLock?.Release() on any old lock before creating a new ScreenDim lock. When it disables, it releases and sets wakeLock to null, with a comment explaining that Android throws if a lock is released more times than it was acquired. Disposal already goes through the private ReleaseUnmanagedResources, which starts with wakeLock?.Release(). That makes three copies of the same step. The acquire branch is the weakest copy because it never clears the field, though the field is overwritten right after.

I'll have both branches call ReleaseUnmanagedResources. I'll move the release-count comment onto that method as its summary, since it now holds the rule for every path. I still need to check that the method also nulls wakeLock after releasing. Otherwise the disable path loses the clearing it has today. Tests should check that enabling twice, then disabling twice, then disposing never releases an already released lock.